The ffmpeg filter-graph export does not match what the frame server renders, so GIF, APNG and image-sequence stems (and the video jobs the frame server does not take) come out wrong. Masks on a clip are ignored. Keyframed scale has no effect. Keyframed position either moves the clip the wrong way or is dropped for some clips. Crop percentages are measured against the fitted, padded canvas instead of the source frame. Exports from this path should show the same masked, cropped and animated result as the preview and the frame-server export.

Today each clip gets one input and one labelled chain. The chain sets the PTS, converts to rgba, fits the source inside the canvas with scale and pad, runs the visual filters and fades, and then overlays onto the running base. Crop lives in ApplyClipTransform as a geq alpha cut. That step runs after the fit and pad, so X/W and Y/H there refer to the padded canvas. A 10% left crop on a pillarboxed source therefore eats mostly transparent padding instead of 10% of the picture. The frame server cuts from the source, so I want the crop applied first: right after format=rgba and before scale. That way W and H are the source dimensions. I'll pull it into a small helper that returns an empty string when there is nothing to cut, or when the transform is bypassed, the clip is in 3D space, or it plays a captured sequence. I'll also drop the crop from ApplyClipTransform so it is never applied twice.

Masks are the larger gap. MaskingStage rasterizes each mask to a file, but this back-end never feeds those files to ffmpeg. For every effect that is enabled and whose RasterizedMaskPath exists, I'll add an input and record its index on the effect as MaskInputIndex. Every other effect gets null. I reset it on every pass because the context may be reused, and a stale index would point at the wrong input. The clip's own input label has to be captured before the mask inputs are appended, because inputs.Count moves. ApplyClipVisualFiltersWithPostTransform currently receives null for the filter list. For an alphamerge it has to emit separate graph entries that join the mask input, so I'll pass the real filters list instead. Its mask branch still needs a look, to confirm it reads MaskInputIndex and skips the merge when the index is null.

Position motion is currently added only when the clip isn't "placed" and ShouldRetainSingleMotionExprForOptimizedPath is false. That helper just calls HasStaticPositionMotion. The shift is also subtracted, while the static offset from ComputePlacementOffset is added. As a result, keyframed position either vanishes or runs opposite to the static offset. I'll always add the keyframed shift, scaled by scaleFactor, with a plus. I still need to check that the sign convention of MotionShiftXExpr/YExpr matches ComputePlacementOffset. The overlay uses the export range's t, which is what those expressions expect. Once this goes, ShouldRetainSingleMotionExprForOptimizedPath has no callers, and ComputeRotate3DOrMotionExprs only ever returned empty strings, so both can be deleted.

Keyframed scale is missing entirely. I'll add a scale step with eval=frame using MotionScaleExpr on both axes, clamped with max(2, …) so a zero or negative keyframe cannot produce an invalid frame size. It goes after the fades and before the fps/setpts that shift frames onto the output timeline. That keeps t on the clip's own time base, which follows the earlier PTS-STARTPTS reset. Because the overlay's x and y use (W-w)/2 and (H-h)/2 with eval=frame, a clip scaled this way stays centred without further work.

The ';'-stripping join is now needed in more than one place once the visual filters can write to the graph. I'll move it into a small Chain helper so every chain is built the same way.

Tests should pin down several things. Mask inputs follow their clip's input in order, and the clip chain still reads the clip's own index. A missing or disabled mask adds no input and leaves MaskInputIndex null. Crop appears before scale in the chain and is absent for bypassed, 3D-space and captured-sequence clips. A positive keyframed X shift moves the overlay in the same direction as a positive static offset. The motion scale step appears only when MotionScaleExpr is set.